Lock programming fails in two places. First, building the packet that holds the plain-text template sometimes throws, because the checksum byte is converted in a way that cannot handle CRC values above 255, even though only the low byte is meant to be stored. Second, on one page of the permanent-vacation data the end date is sent exactly as stored, while pages 0 and 1 send it one day later, so the lock ends the vacation a day early. Both should be fixed so programming completes and vacation periods are encoded the same way on every page.

Right now the checksum stored at TxD_NtzD[9 + 32] comes from Convert.ToByte on the result of CrCSendeteil.CrC16 over the first 41 bytes. The comment already says only the low byte is kept, but Convert.ToByte does not truncate. It throws whenever the CRC exceeds 255, which happens for many inputs. I'll mask with 0xFF and cast to byte so the stored value is the low byte as intended. The computation must still happen before the encryption replaces NtzD[9..40], so its position stays where it is. Using unchecked or another conversion would also work, but the mask states the intent most directly.

For the vacation page, the start day and month come straight from DateStart, and the end date comes straight from DateEnd. The comment says pages 0 and 1 add a day. The German remark on those pages suggests the lock side needs the extra day. I'll build a DateTime from DateEnd's year, month and day, call AddDays(1), and take Day and Month from the result. Doing the arithmetic on a DateTime, instead of adding one to the day byte, handles month ends, year end (31.12 becomes 1.1) and leap years correctly. The 99 byte that follows, and how the start date is encoded, stay as they are. I should still compare with the code for pages 0 and 1 to make sure it builds the date the same way.

Tests should cover a template whose CRC is above 255, checking that no exception occurs and the stored byte equals CRC & 0xFF. They should also cover a vacation ending on the last day of a month, on 31 December, and on 28 February of a leap year, checking the day and month bytes sent on this page.